The main form no longer builds. It imports both QUALERIO.Function and QUALERIO.Services, and each now has a class called NativeMethods, so the bare name is ambiguous. Every reference in the form fails, including the calls that turn redraw off and on around menu setup and page switching. The form should compile again, and menu setup and page switching should behave exactly as before: each is painted once, in its finished state, with no flicker.

The form calls NativeMethods.SetRedraw with no qualifier in four places. Two calls pair through _eventPtr: redraw is switched off before seMainMenuUserControl.InitMenu and back on after pending messages are handled. The other two pair through a local ptrTemp around swapping the single page in PanelMainContent. With both namespaces imported, the compiler cannot pick a NativeMethods, so none of these calls resolve. The same move to a static class is why other files are switching from "using QUALERIO.Function.NativeMethods" to "using static".

I'll add a using alias that binds the bare name NativeMethods to QUALERIO.Function.NativeMethods. An alias takes precedence over types brought in by namespace imports, so any other use in this form probably keeps pointing at the Function class. That still needs a look. SetRedraw belongs to the Services class, so I'll write those four calls as Services.NativeMethods.SetRedraw. Inside namespace QUALERIO that resolves to QUALERIO.Services, as long as nothing else named Services gets in the way, which I'll check. Aliasing the other way would mean qualifying every Function use, and "using static" could bring in member names that clash. I leave the _eventPtr and ptrTemp pairing and the Thread.Sleep(200) alone.

Other files that import both namespaces need the same treatment, and one controls file already gets the alias. The main check is that the project compiles. After that, a manual look should confirm the menu still paints once at MainForm_Shown and that each page switch still shows exactly one control, because MainForm_HelpRequested reads Controls[0].